The 24 V calculation code imports two namespaces, Cyravex.Business.SelectionTool.Model.Solution and Cyravex.Business.SelectionTool.Services.SelectionTool, that it should not depend on. Because of them, every call to the network helper has to be written as Model.Network.NetworkHelper, and a couple of calls reach graph helpers through extension syntax that only resolves because of those imports. Remove this dependency so the file relies only on the model, helper, network and services namespaces it actually needs. The calculation must behave exactly as before: same interface positions, same flags, same rack order, same consumer and removal logic.

Today the file imports both Model.Network and two further namespaces, Model.Solution and Services.SelectionTool. Every use of the network helper is spelled out as Model.Network.NetworkHelper. That covers GetNetworkInterfaces for an article, a device and a module, GetArticleForNetworkInterface, GetConnectedNetworkInterfaces and DisconnectAndRemoveNetworkInterface. The full qualification suggests a bare NetworkHelper was ambiguous, probably because one of the two extra namespaces also has a type by that name. I still need to confirm which one it is. Two other calls lean on extension syntax: networkInterface.SetBooleanProperty("CreatedByAutoRule", true) when an interface is created automatically, and graph.GetArticlesPluggedInRacks(device) when separate infeeds are tried.

My plan is to drop the two extra usings and see what stops compiling. Once they are gone, NetworkHelper should resolve only to the Model.Network one, so the long prefix can shrink to NetworkHelper with no change in meaning. For the two extension calls, I think the extensions come from one of the removed namespaces. Rather than keep an import just for them, I'll call the underlying static helpers directly: GraphPropertiesHelper.SetBooleanProperty(networkInterface, ...) and DeviceHelper.GetArticlesPluggedInRacks(graph, device). That matches how the new controller address-space code already calls DeviceHelper.GetModulesPluggedInRacks(solutionGraph, device) as a plain static method. I have to check that GraphPropertiesHelper is reachable through the usings that remain, and that its SetBooleanProperty writes the same property the old extension wrote. Otherwise the "CreatedByAutoRule" marker could change form.

I'll leave graph.GetModulesPluggedInRacks(device) as an extension call. It is used in the method that gathers Dc24Volt interfaces over the modules, and it should still resolve without the removed imports. If the build says otherwise, I'll switch it to the DeviceHelper form as well. I'm not changing it up front, because the goal is the smallest set of edits that removes the unwanted dependency. A broader sweep of extension-to-static conversions would only add noise.

Behaviour has to stay identical, so a few details matter. The new interface's position is still the highest PositionInArticle on the article plus one. Interfaces without a position count as -1, and DefaultIfEmpty(-1) makes an article with no interfaces give position 0. The "Dc24VoltInterfaceType" property is still set through SetProperty, which HasDc24VoltType and GetFirstDc24VoltNetworkInterfaceOnDevice match on. The articles in racks are still reversed before the separate-infeed walk, so whatever order DeviceHelper.GetArticlesPluggedInRacks returns must be the same order the extension returned. I'll check that the extension was only a thin forwarder to it. The "ModifiedL2Sum" fallback in the current-consumption path and the consumer filter on connected interfaces only change how the helper is named.

Other files that used the same qualified form, or the same extensions from these namespaces, will probably need the same treatment if those namespaces are being trimmed. That is a wider search across the project than this file. The new calculation-service tests build devices through graph.CreateDevice, CreateRack, CreateSlots and CreateModule, which looks like a good harness to reuse here.

A test should pin down that an automatically created 24 V interface gets position 0 on an article with none, and max+1 otherwise. It should also check that the "CreatedByAutoRule" flag reads back as true and that the interface type property is present. A further check should confirm that the separate-infeed search still visits rack modules from the last plugged backwards. Together these guard against the static helpers differing subtly from the extensions they replace.